Once a gun clip has been picked up, it respawns badly. The tent or shack spot it actually stood on never gets marked free, so spots run out over a quest. The respawned clip is also never made active again, so it cannot be collected a second time. Clips should keep respawning and stay collectable for the whole quest.

When a clip is picked up, the respawn routine in DinosaurMainLoop releases a spawn point. It clears TentPickUpPoUsed or ShackPickUpPoUsed at index PickedUpGunClipNo, but that is the clip's slot number, not the spawn point it occupied. The point's index lives in PickUpGunClipActiveNo[PickedUpGunClipNo], which the same routine sets when it places a clip. So the wrong entry is cleared, and the real spot stays marked used. The routine also moves the clip but never sets PickUpGunClipActive back to true, which probably leaves the respawned clip uncollectable.

I'll index the used flags through PickUpGunClipActiveNo and set PickUpGunClipActive[PickedUpGunClipNo] true at the end. The gas can respawn has the same two faults and gets the matching fix. A test should pick up a clip and check three things: the old spot's flag is cleared, the clip's active flag is set again, and it can be collected again.